The find-design view's "house type" and "room" filters have no test. Nothing checks that a public plan is listed when it has the chosen number of bedrooms and contains the chosen room, or that it is left out when it does not. Meanwhile the WebApi tests carry a browsing scenario: saving a public plan and then finding its estate, layout, design works and the user's plans. Browsing behaviour should be checked in the browsing tests, through the views users actually use, so the WebApi test should go.

The WebApi test `SavedPublicPlanIsFoundByEstateLayoutsDesignWorksAndPlans` signs in and saves one public plan under a random estate name. It then calls `GetEstates`, `GetHouseLayouts`, `GetDesignWorks` and `GetHousePlans` directly and asserts on the raw results. It saves an empty `new HousePlan()`, and so does the browsing helper `SavePublicPlan`, so neither can say anything about rooms. The browsing tests already save public plans "as the plan editor does", with the estate and layout made along with the plan. So this API-level path probably belongs there. Before I delete the WebApi test, I still need to confirm that the browsing tests cover estate search and the design-works listing well enough.

To test the house-type and room filters, the saved plan must hold rooms. I will give `SavePublicPlan` a trailing `params string[] rooms` and build `HousePlan.Rooms` from the names. Because it comes after the optional `city`, any caller that passes rooms must also pass the city explicitly. That is acceptable, and existing callers stay unchanged.

The new test saves three plans under a random word so that data from other tests cannot match: two bedrooms with a study, two bedrooms without one, and three bedrooms with a study. It opens `NewFindDesignView`, types the word, and picks "二居室". Only the two two-bedroom plans should remain. The three-bedroom one must drop out, because its second "次卧" makes it three bedrooms. Picking "书房" should then leave only the two-bedroom plan with a study. Names are sorted before comparing, so the order of the listing does not matter. The test destroys the view at the end.